In the method that posts an operation log to SaveOperationLog.ashx, the local names mislead readers. The array of key/value pairs is called `dictionary`, and the server's response body is called `url`. Anyone reading the parse-and-report logic has to work out what each one really holds. The names should say what the values are, and the method should behave exactly as it does now.

The method builds an array of KeyValuePair<string,string> holding eid, EventDeviceCode, sid, isAdmin and other fields, and names it `dictionary`. It is not a dictionary. It passes that array to HttpHelper.GetUrlContent together with a URI from OAuthBase.BuildUri and HttpMethod.Post. It then stores the returned text in a variable called `url`. That text is the response body. It is parsed into a JObject, checked for "success", and when parsing fails it goes into result.msg. So `url.TryParse` and `result.msg = url` read as though a URL were being parsed or shown to the user. I'll rename the array to `pairs` and the response to `responseText`.

This is a rename only. The request parameters, the enc hash input, the branching on parse success and the message assignment all stay the same. Both names are locals, so nothing outside this method refers to them. The same naming cleanup is running in the import code, so this method follows the same pattern. No new test is needed. The existing behaviour of saving operation logs should be unchanged, and compiling confirms every use was updated.